The P7 ledger test suite covers the trantype lookup (J75) but nothing checks the facts the ledger reads at logon. These are the ledger version, the logged-on user's group with its read and write levels, and the one company the group can reach along with that company's home currency code and title. If any of these lookups drifts, for example a write level stored as text that fails to come back as a number, nothing catches it. A test is wanted that seeds known rows and confirms each of these logon facts comes back exactly.

I need a J74 test in P7LedgerTests, placed in sequence before the existing J75. The logon data comes from clsDreamLookups.GetDreamData, which I call with a connect string, a user id and a boolean. I pass False for the boolean, and its exact meaning still needs a look. The result object exposes Version, UserInTable, UserGroupName, UserGroupReadLevel, UserGroupWriteLevel, UserGroupCompanyCount, CompanyCode, HomeCurrency and HomeCurrencyTitle. The test should assert each of these against seeded data.

I'm seeding through raw SQL with the Exec helper, the same way the neighbouring tests do, and not through any higher-level setup. That keeps the test independent of other code paths. The chain I need is M_PARAMNUMS with PARAMKEY 0 holding the version, set to 306. M_USER links P7USER to group P7CLERKS. M_USERGROUP gives SQSACCESS 5 and WRITEACCESS '4'. WRITEACCESS is seeded as a string on purpose, so the assertion that the write level equals the integer 4 checks the conversion. D_TABLEACCESS ties group P7CLERKS to ACCESSID 170. M_COMPANY carries ACCESSID 170, code P7CO and currency P7E. M_CURRENCY gives P7E the title "Seven Euro". The company count is probably found by matching the group's access rows to the companies' ACCESSID. Because exactly one company should match, UserGroupCompanyCount should be 1 and CompanyCode should resolve to P7CO. I still need to confirm that the join works that way. I also need to check whether TABLEID '1074' carries any meaning for the lookup.

Edge cases are mostly about the tests staying isolated and repeatable. Every insert is preceded by a delete keyed on the same values, P7-prefixed apart from PARAMKEY 0, so reruns don't hit duplicate keys. The PARAMKEY 0 row is shared, and I overwrite it with 306, which could affect any other test that reads the version. I should check whether other tests depend on it. Another row in D_TABLEACCESS could point at a different company with a matching ACCESSID and push the count above 1. That is probably not a risk, because I delete every P7CLERKS access row first and 170 is probably unused elsewhere, but I'll check.

The test pins down several things. The version comes through as a number, and the user is found. The group name comes back, and both levels come back as integers. There is exactly one company, and its currency code and title come back correct. No production code should need to change unless one of these assertions exposes a real mismatch.